The machine tests move the player to a far-off shop position so that only taps collect floor pickups. That hides whether saved gold and new garbage really stay on the floor, away from the player's normal start, until tapped. The tests should use the real starting spot and check that these pickups wait for a tap.

Today `Place` sets up a machine at x=2, y=1. It also writes `data.playerData.shopPosition` to (-2, -1, 0), which moves the player away from the drop spots so that only taps collect. That move props the tests up. If pickups landed under the player's real start, the tests would never notice, and real players would auto-collect them. So I'll drop the position override from `Place` and let the player start where the game puts them.

The lost-items test is where this matters. After `EnterShop` I'll wait 3 seconds so anything that might get auto-collected has time to be. Then I'll assert that `data.getLostGolds()` still holds a single entry and that there are still two garbages, before the tap on the Gold clone. Other tests that use `Place` probably don't depend on the old position, but each one that checks pickup counts still needs a look.